The PIT/DS attachment model uses a confusing mix of field-type values for the same kinds of data. Computed amounts are tagged one way, the validators that check user-entered amounts tag the same amounts another way, and computed counts get their own special kind. Display code picks from a set of fixed-width text kinds. I want one kind for money, one for whole numbers and one for plain text, used the same way everywhere. A computed value and the value a validator rebuilds for comparison should then be typed alike, and formatting should not depend on arbitrary widths.

Every computed getter here builds a NullableDecimal and stores it in _internalCache under a fixed slot. The amounts P_B_1_13, P_B_2_13, P_B_3_13, P_25, P_25M and P_25P are created with FieldType.Calculated. The counts P_3, P_ILE_M and P_ILE_P, and the helpers NUMER and ILE, use FieldType.CalculatedInteger. The matching validators build the expected value with FieldType.Kwota, for example when they check P_B_2_11 - P_B_2_12 against _p_B_2_13. So the same quantity carries one type tag when computed and another when re-derived for validation. The display layer calls ToString with TEXT12, TEXT14, TEXT16 or TEXT17, depending on the field.

The root issue is that FieldType mixes two ideas. Some values describe what a number is (an amount or an integer). Others describe where it came from (calculated) or how wide its text should be. The word "calculated" adds nothing, because the getter already tells a calculated value from a user value: it returns the user's _p_B_1_13 or _p_25 when that has a value or non-empty text. I want the type to say only what the number is. Amounts become FieldType.Currency, counts and ordinal numbers become FieldType.Integer, and text rendering uses FieldType.GenericText.

I am not adding a Currency variant that remembers it was calculated. That would keep the mismatch with the validators, which treat these fields as plain amounts. The validator compares the stored user value with a freshly built NullableDecimal. If the type tag matters to equality or rounding, which I still need to check in NullableDecimal, both sides should carry Currency. Otherwise a correct user entry could be reported as "liczy się samo" just because of the tag. For the counts, Integer is the honest description. NUMER returns a 1-based position or 0, and ILE returns a count or 0, so no fractional part should ever show.

Nothing else in this file's logic changes. The cache slots 0 to 8 keep their numbers. The user-override branches for the B.x.13 fields and P_25 stay as they are. NUMER still yields 0 when the attachment is missing from the filtered list, because IndexOf gives -1. The IIF branches on P_rodzaj are untouched, and the default result when the Rodzaj does not match is unchanged. P_3 still adds ILE over both the PIT_36 and PIT_36L parents, and only the type of the result changes.

Beyond this file, the validators need Kwota replaced by Currency. The field-definition builder needs every fixed-width TEXT kind replaced by GenericText. The PIT_WOT counterparts of NUMER and ILE, which currently use FieldType.Decimal, need the same review. The old enum members should probably go, so the compiler can find any use I miss. I also need to confirm how ToString formats an Integer value under GenericText, so that P_3 does not gain decimal places.

Tests should cover several behaviours. P_B_1_13 with no user input equals P_B_1_11 - P_B_1_12 and is typed Currency. A user who enters that same difference gets no validation message. P_ILE_M is 1 for Rodzaj.ma and 0 otherwise, and P_ILE_P behaves the same way for Rodzaj.pa. NUMER returns 1 for the first existing attachment of its Rodzaj and 0 for one outside the list. P_3, once rendered, shows a plain integer.